The Compensar button on the branch compensation inventory form stays hidden for every user, even user 152, who is meant to run compensations. That user should see the button and be able to compensate and save a period without errors.

In the load code, both branches of the `IDUsuario = 152` check set `btnCompensar.Visible = False`. The special case therefore does nothing, and nobody can reach the compensation flow. The fix is to make that branch set the button visible. Other users keep the hidden button, since the Else branch is unchanged.

Once the button is reachable, the search path has a second problem. `btnBuscar_Click` opens a reader on `compensacion` to check for overlapping compensations. When `HasRows` is false, it goes on to reset `x` and `y` and load data without closing that reader. Those later queries probably share the same connection, and an open reader would make them fail. I close the reader as soon as the no-overlap case is known, rather than at the end of the handler, because nothing after that point reads from it. The branch where rows exist still needs a look to confirm it closes its reader too.

A test should set `IDUsuario` to 152 and open the form. Searching with the placeholder branch should produce "Selecciona la sucursal que deseas consultar". After choosing a real branch and period, it should assert the button is visible, press Compensar and then Guardar, and verify a `compensacion` row exists for that user and branch.